The private method in DASY.Expressions.Operations that handles the '-' operator is misspelled "Substract". The spelling makes the code harder to search and read, and it looks careless. It should be spelled correctly, and subtraction must keep working as it does now.

The operations class keeps a ListOfOperations dictionary keyed by operator character. Each entry is an OperationInfo whose Execute delegate points to a private static method such as Add, Multiply, Divide or Exponentiate. The '-' entry points to a method named Substract, which is a misspelling of "subtract". The method is private and static, and its signature is the same shape as its siblings: an OperationExpression plus two ExpressionResult operands, returning an ExpressionResult. Renaming it is therefore a purely internal fix.

Two places need to change: the method declaration and the delegate assignment in the dictionary setup. Because the method is private, nothing outside the class can call it by name. I can't think of reflection or string lookups here that would depend on the old name, but a quick search for "Substract" across the project is worthwhile. The runtime behaviour of '-' stays exactly as it is, so no new test is needed. Any existing test that evaluates a subtraction expression should still pass unchanged.